The sensor list entry, the sensor tile, the status text and the backup, restore and firmware-update flows each refer to sensor states by their own names. None of these sets match one another or the single state set that `SensorDescriptor.State` in TOF3DLibrary now defines. The viewer therefore no longer lines up with the library. Every part of the viewer should use the library's states: `Disconnected`, `Connecting`, `Connected`, `ChangingIPAddress`, `BackupSettings`, `RestoreSettings`, `UpdatingFirmware`, `Rebooting` and `NoDiscoveryUpdates`. Each state should get the same status text, colours and uptime and frame-number behaviour everywhere, so operators see consistent sensor status.

The sensor list entry control reads `_Sensor.Descriptor.SensorState` in three places. The uptime check warns when uptime has not changed while the state is `ReadyToRun` or `Streaming`. The frame-number check resets the colour to black under those same two states. The status switch maps `SensorNotConnected`, `WaitingForDHCP`, `ReadyToRun`, three `Streaming_*_Throughput` variants, `Streaming_No_Subscribers` and `InternalError` to status colours. Other parts of the viewer use different vocabularies for the same idea: `AVAILABLE`/`SETIP`/`SENSOR_WAIT` in the short status text, `NO_WARNING`/`INVALID_IP`/`TIMEOUT` on the tile, and `BACKING_UP`/`ONLINE` in the multi-threaded operations. The library now exposes one enum, so each of these has to be moved onto it.

In this control the main semantic question is what replaces "ReadyToRun or Streaming". The new set has no separate streaming state. `Connected` is the state in which the sensor is expected to be delivering data, so both the uptime warning and the frame-number reset key on `Connected` alone. The consequence is deliberate. Any other state, including `Rebooting` and `Disconnected`, falls into the else branch. For uptime, that branch shows "------" in black with no background, which fits a sensor that has lost power. The comment there should name `Connected` instead of the old pair.

For the status switch I map by meaning and keep the existing brushes. `Disconnected` takes the not-connected brush, `Connecting` takes the connecting brush, and `Connected` takes the connected brush. `ChangingIPAddress` gets the yellow background with black text. `BackupSettings`, `RestoreSettings` and `UpdatingFirmware` take the warning brush that the throughput states used. `NoDiscoveryUpdates` takes the orange slot that `InternalError` held. The rebooting case keeps its brush. The comment above the switch says an unlisted state leaves the text and colours as they were. It should no longer cite `Streaming` as its example, because that state no longer exists.

One alternative is an adapter layer that translates old names to new ones. I'd rather not. It would keep several vocabularies alive, and they have already drifted apart. Referencing the library enum directly in every view makes any future rename fail at compile time instead of silently going out of step. Because of that, the status text, the tile visibility switch and the backup, restore and firmware code all have to move in the same pass. Backup completion and the non-rebooting restore outcome should set `Disconnected`. The restore outcome chooses between `Rebooting` and `Disconnected` based on `IsEntryRebooting`.

The `SelectionEventArgs` class at the top of this file has nothing to do with the sensor entry control. I'll move it out of this file. Code that raises or handles selection events still needs a look to confirm it finds the type from wherever it ends up.

Tests should check the following:
- Each library state gives the expected status background and foreground in the list entry.
- A stale uptime while `Connected` produces the warning.
- A stale uptime in any other state shows "------" with no background.
- A stale frame number while `Connected` turns the text black.
- The short status strings match their states, for example "Available" for `Disconnected` and "Searching" for `NoDiscoveryUpdates`.
- After backup, restore or firmware update is started, each selected sensor immediately displays the corresponding in-progress state.